Several screens read and write progress state through bare numeric keys such as 1, 2, 3 and 4, so it is hard to tell which slot holds what. The category select screen even reads slot 1 as a "category" when it holds the total points. Every state access should say plainly what it refers to, so writers and readers of a slot stay in agreement.

In the category scroller, three places store the shown category index with updateState(4, current_position): the drag snap, _animate, and the position-setting path. CategorySelectController._onLevelLocked reads slot 4 back to pick a colour theme. The only link between the writer and the reader is the literal 4 and a comment, so a typo in either would break the theme choice without any warning. The same problem shows elsewhere. _onInit reads slot 1 and calls it the category, but that slot holds the total points. ResultController and GameScoreComponent read slot 2 as the selected Level, and GameEngine writes the score to slot 3.

I'll give each slot a named constant on ProgressState, next to the existing STATE_LEVEL and STATE_LOAD. Then every file uses those names. The category slot must keep the value 4 so that saved progress and _onLevelLocked still line up. I'll also reword the comments to use the names and rename the misread points variable in _onInit. Files I haven't gone through may still use raw keys and need a look. A test should scroll to a category and check that _onLevelLocked picks that category's colour.